The widget container forces a full measure and layout on every layout pass, which wastes work. Its child widgets are also placed at the wrong spot whenever the container is not at its parent's top-left corner. Layout should run only when something actually asks for it, and children should sit at the correct position.

The container overrides IsLayoutRequested to always return true. That makes every pass treat it as dirty and reach its OnMeasure and OnLayout. It probably also hides real requests: a child calling RequestLayout sees the parent already flagged and may stop walking up the tree. Falling back to base.IsLayoutRequested reports the view's real state, so child requests reach the parent and unneeded passes are skipped. I don't want a custom flag or a forced relayout here, because the framework already tracks this state.

In OnLayout, OnLayoutWidget gets l and t. Those are the container's own offsets in its parent, but children are positioned relative to the container, so any non-zero offset moves every widget by that amount. Passing 0, 0 fixes this. SelectedWidget is still skipped in that loop. Tests should check that a widget's position is the same when the container is offset, and that a widget resizing itself still triggers a relayout of the container.